The properties dialog (layer, colour, line type, weight on the selected plan entities) and the text dialog change the plan without leaving an undo record. Undo then skips them or restores the wrong state. Both should be undoable like the equivalent commands. One undo should remove a newly added text, and the next should give the entities their old properties back.

In FinestraTaglio there is already a private shared helper, ScriviUndo. It writes one entity into the open undo record in the layout that rito.MemorizzaDatiUndoCAD uses: it bumps the counter and writes the index and the entity data. The dialogs cannot reach rito's routine, so frm_prop, which rewrites properties on every selected entity, would need that same per-entity writer. I don't want a second copy of the layout. Instead I make the helper Friend and rename it MemorizzaDatiUndoCAD, so callers read the same as in rito, and I update the comment to say why it lives here. The trim loop keeps calling it with the same arguments.

frm_prop will open the undo file and write code 37 and the CAD window id. It skips four bytes for the count, records each selected, non-deleted entity before changing it, then seeks back and writes the count. frm_txt only needs code 1, the window id and the entity count taken before the add. A test should apply both dialogs, then undo twice. It should check that the text disappears and that the line's original colour comes back.